Opening a friend's deck from the friend list goes wrong when that friend's deck has empty slots, for example two minions and two empty slots. Empty slots should show as empty, the same way they do in the player's own deck screen, and not as entries built from an id of 0.

In DeckInfoDialog, the ShimobeDeck build loops over DeckData and calls ShimobeData.Init for every entry. It adds the result to the list even when the slot's id is 0, and that list becomes the deck DeckUnit renders. The player's own decks keep an empty slot as null. So DeckUnit probably expects null for "nothing here" and either fails or draws a bogus unit when it gets a ShimobeData with id 0. The cleanest fix is to match that convention: add null when DeckData[i].id is 0, so DeckUnit follows the path it already uses for the player's own decks.

I considered teaching DeckUnit to treat an id-0 ShimobeData as empty. That spreads a second representation of "empty" across the code, so I'll keep it to this loop. The list still gets one entry per slot, which keeps positions aligned. The friend-flow test should open a deck that has two minions and two empty slots. The dialog should open and close cleanly, and the expected request sequence then includes a second user/deck call.